The UI tests under Mono cannot act the way a user does. They set model properties like JobChecked directly and call follow-up logic like CheckUnderJobs themselves, so the grid's real click path never runs. The tests need a way to click a point on a control, or the middle of a named grid cell, so they exercise the same handlers a user's click fires.

The test harness can already fire commands, for example by adding a ToolStripButton invoker for a command key and calling PerformClick. It also has Pump, WaitFor and Field helpers. It has no way to click a control. That is why the queue-grid test writes JobChecked and calls CheckUnderJobs by hand. Its comment says Mono's grid never raises CurrentCellDirtyStateChanged, so the form's commit handler for the JobChecked cell goes untested. The change-graphic test likewise cannot make a given row current before the swap.

I'll give the harness a Click(Control, Point) that builds a left-button MouseEventArgs and invokes Control's non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection, in that order, then calls Pump. Calling those methods directly runs the control's overrides without moving a real cursor or needing focus. The power-box test will reach into OnValidating the same way. ClickCell finds the column by name and the rectangle from GetCellDisplayRectangle, then clicks that rectangle's centre. The cell has to be displayed, or the rectangle is probably empty. Tests should check that clicking JobChecked on row 2 checks every queue and that clicking RestrNum makes row 2 current.